Several doc comments in the LocalPipe code point to outside material that a reader of the source cannot follow. In the footprint gate file these are references like "plan §3", "plan §4 owner decision 2" and "plan §6". Other files carry issue numbers and dated auditor notes. These pointers go stale and make the comments read as if they only make sense next to a document that is not in the repository. The wanted outcome is that every comment stands on its own. Each should still describe the behaviour accurately and keep its meaning, with none of the external cross-references left.

The footprint gate file holds FootprintRowInput, FootprintJudgement, FootprintGate and the private Strictness helper. Their summaries say useful things: rows are measured by the actor's MCP process, and a CONVERT row whose host fingerprint changed is reclassified to MODIFY. The judgement counts distinct modified elements. RowsForAudit is null when nothing was judged. The gate is pure, with no session mutation and no Revit API. Strictness orders CONVERT below MODIFY below DELETE. Each of these summaries also leans on a plan section number, a reference a maintainer cannot resolve from the code, and one that rots as soon as the plan is revised or dropped.

I could expand each reference into a paraphrase of what the plan said. But the surrounding sentences already state the contract, so the tag adds nothing. Plain deletion is the smallest edit that keeps the meaning. I only reflow the first summary so the sentence still reads cleanly once "(plan §4 owner decision 2)" is gone, and I keep the XML escapes in the Strictness summary intact.

The same cleanup applies in the sibling LocalPipe files that change alongside this one. There, issue numbers, a dated auditor note and "Module 12 fixtures" references come out in the same spirit. Nothing executable changes. The record shapes, the switch expressions and the OutsideCount and RowsForAudit bodies stay as they are, so no behaviour changes and no new test is needed. The existing tests should build and pass unchanged. A quick search for remaining "plan §" or "#4" references in this folder is probably worth doing before I finish.